When I add a new well path from the Add New Well Path dialog, the new curve does not come up like other curves. Its survey data is not loaded or shown at once, so later steps such as plans, targets, pasting and saving start from a curve with nothing behind it. A new curve should behave like any existing one as soon as it is created.

Today the dialog calls LT_Viewer.frm3D.AddNewWellPath with the tie-in, slot, geomagnetics, name, colour and first station, and keeps the returned NewCurveID. After that it does nothing more for a new curve. The separate ElseIf branch, which renames a curve already in CurXSurveys, probably assumes that curve's inputs are loaded already. For a new curve, the survey inputs are never read back through GetInputFromWinsurv3D_UsingXSurv. So the in-memory curve probably lacks the state that the rest of Form3D relies on until a reload happens.

The fix is to call GetInputFromWinsurv3D_UsingXSurv for CurProject.Project_ID and NewCurveID right after creation. I will use the same boolean pattern other callers use, but that still needs a check. I guard it with NewCurveID <> -1 so that a failed creation does not try to load a curve that does not exist. I would rather not rebuild the curve's state by hand in the dialog, because the existing loader already does that job. A test should add a survey well in a new slot, then check that the curve's stations and name are there without reopening the project, and that a failed add brings up no error.